In PickupItem.OnTriggerEnter, the local variables `dmg` and `script` are cryptic abbreviations. `script` says nothing about what it holds. Rename them so the pickup eligibility checks read clearly, without changing who can pick up an item.

OnTriggerEnter looks up the Damageable on the collider's root and returns early if it is missing or its Health is approximately zero. It then fetches the CarScript from the same root. If that car exists, the local player is a noob per _expModule.IsNoob, the car's Team differs from CarScript.PlayerTeam, and its CurrScore is above 2, the pickup is blocked. The behaviour is fine. The trouble is that `dmg` is terse and `script` is meaningless, so the noob rule reads as conditions on some anonymous script.

I'll rename them to `damageable` and `car`, matching their types and what they represent. This is a pure local rename inside one method. No fields, signatures or serialized data change, so nothing else in the project needs to follow. I'm deliberately not folding the second root lookup into the existing `root` variable, even though that would be tidier, so this stays strictly a naming change. Existing pickup behaviour tests, if any, should pass unchanged.